In the voltage quality criteria window, typing a value a cell cannot take (such as "abc") and then pressing Enter or Tab breaks the program under Mono. The window's loop ends and leaves the main window disabled. It should behave as leaving the cell by a click already does: the error is logged and shown, and the criteria window stays open.

AddGridPage creates a plain DataGridView for each tab. When a bad value is committed by Enter or Tab, the grid's exception comes out of key processing. The .NET Framework's message loop passes a key's exception to the program's exception handler. Mono's loop does not, so the exception ends the criteria window's modal loop and the main window stays disabled. A click apparently already reaches the handler, since the existing test expects that path to work. The fix belongs where the key is processed, not in a wrapper around the dialog. So I subclass the grid in a private nested class that AddGridPage creates and override ProcessDialogKey. It catches the exception, passes it to Application.OnThreadException as the Framework would, and returns true to mark the key handled. This keeps every cell and column untouched.

The existing test should become a theory that leaves the cell either by a click or by an Enter keydown posted to the editing control through Mono's queue. In both cases it should check that the error lands in the log and the window stays open. The click helper can be split into a general post helper that both paths use. In another test's Dispose, a chart menu left open by a right press probably still holds the keyboard under Mono, so it needs dismissing there or later tests' keys won't reach their windows.